The client-side filter code for the Ekosvys lookup refers to FilterEkosvys members by PascalCase names: SkCi, IdVystavce, VerDav and VerIsdoc. The filter enums in the interface layer are being moved to names that match the database column names, such as sk_ci and id_vystavce. This file has to follow that move, the same way the Ginsmis, Ginsstr, Ekoctis and Ekoctyb clients do, so that it still builds. Filtering by code, issuer and versions, and the dependency on the sk_ci lookup, must behave exactly as before.

Today GetFilters builds one GFilter per user-facing filter property: FilterSkCi, FilterIdVystavce, FilterVerDav and FilterVerIsdoc. It also builds one more filter on SkCi, taken from DependancySkCi.Sk when that dependency is non-null and DataValid, and an empty GBaseFilter<GString> otherwise. The key-lookup path calls ReadDbDataFiltered with filters on SkCi and IdVystavce and passes the result to base.SetValidData. Every one of these references uses the PascalCase enum members. Once FilterEkosvys is given column-style members, the old names will probably no longer resolve, and this file will fail to compile.

I only rename the enum members. The enum is shared by the interface and the server filter handling, so keeping old aliases here would split the naming across layers. The sibling clients are taking the same mechanical rename, and I want this file to stay consistent with them. The mapping is one-to-one: SkCi becomes sk_ci, IdVystavce becomes id_vystavce, VerDav becomes ver_dav, and VerIsdoc becomes ver_isdoc. The generic types stay GString, and the filter order, the dependency condition and the properties passed in all stay the same.

One thing deserves care. sk_ci appears twice in GetFilters, once for the user filter and once for the dependency filter, so both places must be renamed. I still need to check whether anything else in this file, or in code derived from it that overrides GetFilters, uses the old names. I also need to check that the enum values keep their meaning wherever they are turned into column names. A test should confirm that looking up by sk_ci and id_vystavce returns the same row as before, and that a valid dependency still narrows the results by sk_ci.